The test site client can only do plain GETs and url-encoded postbacks, so the employee add page cannot be driven the way a browser drives it. That form has file inputs, so the browser posts it as multipart/form-data: disabled inputs are left out, and every file input goes along, empty when no file is chosen. The page's own script also calls a remote page in the background, and that call must not replace the page being filled. The client needs to handle both, so that employees, including one with a photo, can be added in tests.

Today the client has `Get`, which goes through `Send`, and `PostBack`. `PostBack` builds a dictionary from `FormFields` of the last page's `Text`, adds the pressed button and any given fields, and sends it as `FormUrlEncodedContent`. Going by its doc comment, `Send` probably records each answer as the last page, the one whose form the next postback uses. The employee add page fits neither path. Its designation script makes an XMLHttpRequest to AuthorityRemote.aspx. Its form has a photo upload, so it has to be posted as multipart, and a url-encoded post would not carry the file at all.

For the script call I'll send the GET straight through `http` rather than `Send`, and return the body as a string. That way the add page stays the last page, and the next post carries its viewstate, which is what happens in a browser. Routing it through `Get` would swap in the remote page's answer and break the following postback.

For the multipart post I'll reuse the same pieces `PostBack` uses: `FormFields`, `InputValue` for the button (falling back to the button's name), and the given fields overriding the rest. Before collecting fields I'll strip disabled `<input>` tags with a regex, since a browser doesn't send them and the server may read their presence. Each field becomes a `StringContent` part. Then I'll walk `Input.Matches(Text)` for `type="file"` inputs that have a name. Each one gets a part, with the given file name and bytes, or an empty name and no bytes. `MultipartFormDataContent.Add` refuses an empty file name, which is exactly what a browser sends when no file is chosen. So I'll set the `ContentDisposition` header by hand with quoted `Name` and `FileName`, and give the part an octet-stream type. I still need to check whether `FormFields` already picks up file inputs as ordinary fields, because then they would be sent twice.

The new M019 tests should pin all of this down. `AddEmployee` calls the remote page and asserts that the answer holds `<Employee_Id>`. It then posts back the organisation level choices through `__EVENTTARGET` with no button, and saves with a GIF photo. The test should confirm that the employee row exists afterwards, which shows the postback chain kept the right viewstate and the multipart form was accepted.